The message-broadcast helper the blueprint scripts use has moved into the `Welrazo.MessageHelper` namespace. This async create-GameObject template still imports the old `MessageHelper` namespace and calls it through the doubled `MessageHelper.MessageHelper` qualifier. It needs to compile against the new location and keep broadcasting its debug message.

Right now `BPAsynCreateGameObject.Progress` waits the given time. It then calls `MessageHelper.MessageHelper.BroadcastMsg("Debug_Print2Screen", ...)` and invokes `FinishedDelegate` with the same text. The doubled name reads as namespace-then-class, and the file pulls in that namespace with `using MessageHelper`. Once the helper sits under `Welrazo.MessageHelper`, the old using directive no longer resolves. The fully qualified call would break too.

I'll switch the using directive to `Welrazo.MessageHelper` and call `MessageHelper.BroadcastMsg` directly. I could write out the full `Welrazo.MessageHelper.MessageHelper` path instead, but that is noisy. The short form matches what the other blueprint files are moving to. I still need to check that nothing else in scope is called `MessageHelper`, so the short name binds to the class. The message key, the text and the finished callback stay exactly as they are. Every other caller with the old import needs the same edit. Mostly this is confirmed by the project compiling, plus a check that the debug broadcast still fires.